On Linux, the "帮助" (help) menu item and the "download the new version" prompt do nothing useful. No browser opens when the app is asked to open a web page. Both should open the page in the user's default browser, the same way the dictionary and search links should.

In 帮助ToolStripMenuItem1_Click, when bolNet is true, the code calls Process.Start with nothing but a URL. The upgrade check does the same after the user answers Yes (6) to the new-version prompt. On .NET Core, Process.Start treats that string as an executable name, and there is no shell-execute default. On Linux it probably either throws or fails, because no program has that name. The fix is to hand the URL to xdg-open as an argument. xdg-open picks the desktop's configured browser. Setting UseShellExecute would be another route, but on Linux that too depends on xdg-open being present. Passing it explicitly keeps every call site in the same form. The URLs are passed unchanged.

The same bare-URL calls appear in the dictionary and search code, and they need the same treatment. Tests should stub xdg-open through STUB_LOG. They should check that clicking help while bolNet is forced on logs "xdg-open" followed by the help URL, restoring bolNet afterwards. They should also check that the search label falls back to the baidu query URL for an entry that has no address.